In the metadata reader, the local list that collects each song object's flattened key/value pairs is named `s`, which says nothing about what it holds. Give it a descriptive name so the loop feeding `tenantList` is easier to read and maintain. Behaviour must stay exactly the same.

Right now each `song` is serialized with `ToString()`, deserialized by `JsonConvert` into a `Dictionary<string, string>`, and turned into a `List<KeyValuePair<string, string>>` named `s`. The loop then appends every pair to `tenantList`. The comment above it says inner objects are flattened in reading order and repeated keys are kept, not merged. Nothing is broken. The single-letter name just hides that the list is a sequence of pairs, which matters because the comment is talking about pairs. This fits a wider naming cleanup, where misleading names like `HalfStepMel` and `timestampIds` are also being corrected elsewhere.

I'll rename `s` to `pairs` in both the declaration and the `foreach`. I won't touch the deserialization or try to simplify the copy loop into `AddRange`, because this step should change only the name. `item_2` is also unclear, but I'm leaving it for now to keep the edit minimal. Since `s` is local, nothing outside the method can refer to it. An existing test on the flattening output should pass unchanged; if none exists, it would be worth pinning down the order and contents of `tenantList` for a sample input.